The category code no longer builds against the rest of the project. The UI panes refer to category types by several other names, such as a root or "all items" type and unclassified or unassigned ones. They also refer to built-in categories like Brand, Employee, Bestsellers and Searched, which the category type enumeration has no member for. The entity-type references used for categories, contacts, items and price lists also no longer match what the database manager exposes. Both kinds of reference need to resolve so the project compiles and categories are tagged consistently.

Today CategoryEntity's type enumeration has members such as All, Uncategorized = 2, SystemDefined = 3 and UserDefined = 4, and nothing else the panes can name. The class reports its EntityTypeId as GenericDBManager.EntityType.Category. CreateContactCategory, CreateItemCategory and CreatePriceListCategory set SupportedEntityType to EntityType.Contact, Item and PriceList. The entity-type members are being renamed to end in "Entity" across the project, as in the factory, the collections and OwnerEntity. That leaves these references dangling.

For the panes' names I plan to add aliases rather than new numbers wherever a name means an existing type. Root, RootCategory, AllItems and All_Contact map to All. Unclassified, Unassigned, General_Contact, Contact and the oddly spelled InConacts map to Uncategorized. CustomCategory and User_Defined_Contact map to UserDefined. Aliasing keeps stored values unchanged, so no existing category changes meaning. The built-in categories that no current type covers get fresh values from 5 through 14. The cost is that an aliased value's ToString picks one of several names, and a Select Case that lists two aliases of the same value as separate cases only ever reaches the first of them. Any code that switches on these values or prints them probably needs a look.

The supported type on item and contact categories now matches what OwnerEntity sends as SupportedEntityTypeId when it loads categories. It now passes ItemEntity and ContactEntity instead of ItemCategory and ContactCategory. Whether rows already stored with the old ids still match depends on the numeric values behind these members, which I need to check. A test should confirm that each alias equals its target and that the values 5 to 14 are distinct from the original types. It should also check that EntityTypeId returns CategoryEntity and that the three Create methods set the expected SupportedEntityType.